The title screen tests do not cover the ad and offer-wall behaviour players actually see. The tests should confirm three things. The title shows a banner ad. That banner is taken down once the player leaves for the save-slot picker or continues into a level. Offer-wall points the player has earned turn into gold pieces on the title within about ten seconds and add to the player's cash. Without this, regressions in monetisation slip through unnoticed.

Right now the title tests check buttons, save-record rows, navigation stacks and the get-GP dialog. They never check the MoPub banner or Tapjoy points. Sibling tests for the map, gold and stage flows are gaining similar assertions, so the title tests should match. For the banner, MoPubController.calls records calls in order. After BootAndTapToStart I expect exactly one call, "createBanner 0,0". Tapping start and waiting for the save-record panel should add exactly one "destroyBanner". Continuing into a level should leave the same two-entry list. Comparing the whole sequence with Assert.Equal, not Contains, also catches a doubled create or a missing destroy.

For offer-wall points, the game polls about every ten seconds. I'll keep using the test hook TapjoyController.testGivePoints rather than adding a special synchronous path, and let Host.RunUntil wait up to 11 seconds, which is just past one poll interval. I start from the gold label reading "0". After granting 25 points the label should read "25", and GlobalStatus.sharedInstance.cash should equal 25. That pins both the display and the stored value. I put this at the end of the existing gold test, after the GP dialog checks, so it runs on a title that is already booted. It is probably worth confirming the poll keeps running while that dialog is open.